The COMETH engine library now exposes its data types and its base object class directly in the top-level COMETH namespace. They no longer live under the deep COMETH.Data.Entree.* and COMETH.Moteur namespaces. Our RT2012 preprocessing service still refers to the old locations, so it no longer compiles against the current engine. The inertia, linear-bridge and opaque-wall conversions, and the service's base class, need to point at the types where they now live. They must keep the same conversion behaviour, so the preprocessor builds and produces unchanged inputs for the engine.

Prepro_RT_Service derives from COMETH.Moteur.COMETH_Objet. Its conversion methods return types spelled out in full under the old layout. Convert_Data_Inertie returns COMETH.Data.Entree.Bat.Data_Inertie.COMETH_Data_Inertie. Convert_Data_Lineaire returns COMETH.Data.Entree.Bat.Data_Lineaire.COMETH_Data_Lineaire. Convert_Data_Paroi_Opaque returns COMETH.Data.Entree.Bat.Data_Paroi_Opaque.COMETH_Data_Paroi_Opaque. Inside the method bodies, and in parameters such as COMETH_Data_Masque_Collection, the short names are used. They resolve through using directives for Data_Inertie, Data_Lineaire and Data_Masque. Once the engine places these types directly in COMETH, those directives and fully qualified names point at namespaces that no longer hold them, and the file stops compiling.

The cause is purely a relocation of types. Nothing about what the methods compute needs to change. The bodies build a COMETH_Data_Inertie, a COMETH_Data_Lineaire or a COMETH_Data_Paroi_Opaque and fill in fields such as Index from the RT inputs. That logic stays as it is. Only name resolution is broken.

I could keep the fully qualified style and just shorten the prefixes. I could also drop the qualifiers and rely on a using directive. I'll do a bit of both. I'll add a using COMETH directive so the short names in the bodies and parameter lists resolve. I'll remove the stale usings for Data_Inertie, Data_Lineaire and Data_Masque. The return types and the base class will be written as COMETH.COMETH_Data_Inertie, COMETH.COMETH_Data_Lineaire, COMETH.COMETH_Data_Paroi_Opaque and COMETH.COMETH_Objet. That keeps the signatures reading much as they did, and it matches how the opaque-wall converter in the sibling Prepro_RT class writes its types. Keeping explicit qualifiers on the signatures also guards against a clash with an RT-side type of similar name pulled in by the RT2012 usings.

Some directives I'm leaving alone: the one for COMETH.Data.Entree.Bat.Data_Paroi_Opaque, plus COMETH.Moteur and COMETH.Moteur.Constantes. COMETH_Data_Paroi_Opaque now lives in COMETH, and the body of Convert_Data_Paroi_Opaque uses the short name. I still need to check whether that old namespace still exists in the engine and whether it contributes anything. If it is empty or gone, the directive will either fail or be dead weight. If it still holds a same-named type, the short name becomes ambiguous. The constants namespace is probably still needed by the bodies.

Other parts of the preprocessor move in the same sweep. The group converters switch their usage parameter from E_Usage to RT_Usage. They switch their calculation-mode comparisons from E_Mode_Calcul_RT to E_Mode_de_calcul, and they drop their own Data_Groupe and Data_Masque usings. The signature of Convert_Data_Inertie in this file already takes E_Mode_de_calcul and E_Type_Etude_Sensibilite, so its parameters need no renaming. I'll still look through the unseen middle of this file for any leftover reference to E_Mode_Calcul_RT or other old namespaces.

The first test is that the project builds against the current engine with no ambiguity warnings on the COMETH_Data_* names. Beyond that, I'd pin down behaviour. I'd run a representative RT input set through Convert_Data_Inertie, Convert_Data_Lineaire and Convert_Data_Paroi_Opaque in each calculation mode and compare the resulting objects' fields against the values produced before the relocation. Linear bridges and walls with masks and orientations should be included, so that mask ids and alpha/beta angles are checked.